The chapter 1 level tap handlers don't compile reliably. They compare the level manager's game speed against pause values that vary between files: `SpeedGame.PAUSE`, `LevelSpeedGame.pause` and `TypeSpeedGame.stop`. Some files also import a namespace they no longer need. Every level should check for pause against the one shared speed type, so taps are ignored consistently while the game is paused.

In this Level_5 view, the tap check bails out when the pointer is over a UI button, when the game is paused, or when another scene is active. The pause test compares `LevelManager.currentManager.speedGame` to `SpeedGame.PAUSE` and relies on a `using Common.Utils` import. Neighbouring level views use yet other names for the same idea. The speed enum now probably lives in `Screens.Levels.Models` with a `Pause` member, so the old spelling no longer matches. Also, `Utils` is referenced unqualified while both `Common.Utils` and `HackmeGameUtils` are imported, which is a likely source of ambiguity.

I'll fully qualify `Screens.Levels.Models.SpeedGame.Pause` rather than adding another using. An extra using could cause fresh name clashes with `Common.Models`. I'll drop the `Common.Utils` import so that `Utils` resolves to `HackmeGameUtils`. The same edit is needed in every sibling level view, including Level_2 to Level_4, which used `TypeSpeedGame.stop`. A test should confirm that taps are ignored while paused and handled again once play resumes.